The gameplay CSV log does not record what callers pass in. The game state is wiped before every row is written. The log message and stack trace never reach the file. Several columns, such as the API call, the game name, the timestamp and the diamond/auto setting, are missing or sit in the wrong place, so the values do not line up with the header names. The header is also tied to the first write of the session, not to whether the file already exists.

Every row should carry the caller's values under the correct column names. Log analysis and the tests read fields by header name.

The logging entry point stamps logDate and then unconditionally sets gameState to an empty string. A comment even admits that the caller's value is never recorded. When batching is off, the entry goes straight to WriteCSV. That call passes sound status, tutorial fields, game state, function called, game end, API call, clicked, dabbed number and claim status, but not logString or stackTrace. So the message and trace of a log entry never reach the file on that path.

WriteCSV builds the row from a long chain of small GetCSVFormat calls, mostly pairs padded with empty strings. The column order has to match the header built further down, and the chain has drifted. logType sits second right after gameId, with no game name or timestamp in front of it. APICall is accepted but never written. GameSettingCtrl.diamondOrAuto is never written. Tutorial screen, function called and entry point are scattered behind the dab and claim fields. Anything that reads a field by header name, such as looking up the column index of tutorialCurrentScreen in the first row, lands on the wrong value.

I'd rather not patch individual pairs. I want to rebuild the row in a few wide runs that follow the header's 68 columns in order: identity and timing first (gameId, GameName.Tambola, logType, DateTime.Now, APICall, padding, VendorId), then the settings and state, then tutorial and flow fields with the entry point and game end, then dab, claim, in-game and online flags, then logString, stackTrace, reachability and the transaction ids, and finally trailing padding. Fewer, larger calls make it easier to count against the header. I'll note the 68 in the comment so the next edit has a number to check against. WriteCSV gains optional logString and stackTrace parameters defaulting to empty, so existing callers keep compiling. I also drop the line that clears gameState.

For the header, the current rule prepends it to the first row written while csvSomethingWrittenFrist is unset and ignores what is already on disk. Across sessions that can leave a second header in the middle of an existing file. If the file was removed, it can also leave a headerless file once the flag is set. Checking whether the file at csvPath exists before writing ties the header to the file itself. I still set the flag so other code that reads it behaves as before. The existence check runs before the append that creates the file, so a fresh file gets exactly one header line.

Other things still need a look. The header builder has to list its 68 names in exactly this order. The batching path appends rows to a buffer separated by LOGOUTER, and I have to confirm that its row layout doesn't need the same realignment. I also need to check how GetCSVFormat handles values that contain commas or newlines. A stack trace almost certainly contains them, and a plain comma split would then shift every later column. I haven't confirmed that GetCSVFormat quotes or escapes values, so this needs checking.

A test should load the game, trigger a tutorial log entry, and read the CSV. It should find the header row, look up columns by name, and assert that the row carrying the tutorial event has "start" under tutorialCurrentScreen. It should also pin down that a non-empty gameState survives into its column, and that the header appears once when a second session writes to an existing file.